The C# wrappers for the forecasting, classification, clustering and related models fail to build or bind wrongly because the bare name `Util` is ambiguous or no longer resolves. The goal is for them to reach the XLMiner helper reliably. That way the PMML loaders, `forecast` and `transform` keep working.

The Forecaster class calls `Util.convert` to turn managed strings into the engine's string type for `iFromPMMLString` and `iFromPMMLFile`. Its two `DataFrame` overloads of `forecast` and `transform` index the input with `Util.all` to select the first column. Elsewhere the namespace layout is moving: a `XLMiner.CS` namespace is being folded into `XLMiner`, and a lowercase `XLMiner.util` import is being dropped. A bare `Util` can therefore end up ambiguous, or bind to something other than the XLMiner helper. Qualifying it as `XLMiner.Util` pins the binding without depending on which using directives the file has.

I could instead add a `using Util = XLMiner.Util;` alias, as the NeuralNetwork and NaiveBayes files are getting. But full qualification here matches what I'm doing in Classifier, Clusterizer and FittedModel, and it survives later import cleanups. The behaviour of these methods shouldn't change. A test should load a model from a PMML string and from a file, then call `forecast` and `transform` on a DataFrame, to confirm it compiles and the first column is used.